The themed host-form base class is still called `Mk7`. The name says nothing about what the class is. Every owner parameter, cast and `CkZ` check throughout the codebase uses this opaque name. The class should instead be known as `ThemedForm`, which callers must reference, so its role is clear wherever a form owner is passed or checked. Behaviour stays exactly as it is now.

In the browse button handler, the code casts `this.ParentForm` to `ValtaRel.Mk7` and gives up when the cast yields null. The comment next to it says browse works only inside that host form type and that other cases end in the logged catch. The catch handler also casts `ParentForm` to `Mk7` when it passes an owner to `PISU.TIS2.NIS0`. The need here is only a clearer name for the type. Nothing about behaviour is broken. I will rename the type rather than add an alias or a subclass. An alias would leave two names for one type, and a subclass would break the `as` casts for existing instances. The rename keeps the null check and the logging path identical.

Every other use has to move too. That includes `DialogPresenter`'s owner parameters and the `Dialog` property, the `ShowErrorIfNeeded` overloads, `ShowTreeView`, `DoFileDownload`, and the static `CkZ` calls, which become `ThemedForm.CkZ`. I still need to check designer files and any reflection or string-based type lookups. A test should confirm that browse still fails, and logs, when hosted outside a `ThemedForm`. It should also confirm that the error box still gets the parent as owner.